Word-wrapping misbehaves when one word is longer than the line width. If a newline in the input follows that word before any space, the newline gets pulled into the wrapped line and the later line breaks go wrong. Long words should end at that newline, and existing newlines should be kept.

When no space fits within MaxLine, the fallback scans forward from End+MaxLine+1 for the next space and breaks there. That scan ignores newlines. If a long word is followed by a newline in the input, it runs past the newline and breaks only at a later space. The newline is then copied into the substring in the middle of the line. NextEndIndex, which holds the position of the next '\n' from IndexOf, is left pointing behind End, so the following newline handling is thrown off. The scan also starts one past End+MaxLine, so a space sitting exactly at End+MaxLine is never checked.

I'll start the scan at End+MaxLine and also stop when EndIndex reaches NextEndIndex. The existing append of the substring plus '\n', followed by End = EndIndex+1, then drops the kept newline the same way it drops a space. Then, if the break was at NextEndIndex, I recompute NextEndIndex with IndexOf('\n', End). When there is no further newline it is -1, which the scan index never equals, so the scan just looks for spaces. Tests should cover an overlong word directly followed by a newline and more text, two such words in a row, and a space exactly MaxLine characters after the start of the line.